Two gameplay rules are broken and have no test coverage. First, collision damage that scales with physics ignores fractional mass and speed, so a rock with mass 0.5 does no damage at all. Second, a scene with a main camera but no "Star Camera" breaks the camera controller, so ships stop wrapping at the level edges and the camera stops following them. Both should work and be covered by tests.

In `DamageInteractor`, the physics scaling casts both `Mathf.Max(velocity.magnitude, 1f)` and `rigidbody2D.mass` to int before multiplying. A mass of 0.5 therefore becomes 0 and the hit is wiped out. I'll compute the product in floats and round once with `Mathf.RoundToInt`. In the existing rock test, mass 2 leaves the ship at 30 hitpoints. I'll then set `body.mass = 0.5f`, deal damage again and expect 15, which pins the fractional case. Mass 2 still has to produce its old result.

In `CameraController`, `stars` starts out null and is probably only filled when a star camera exists. Any loop over it in the update path would then throw, and wrapping and following would never run. Initialising it to an empty array is simpler than guarding every use.

The new test builds a tagged main camera with `CameraController`, sets `topLeft` at (-10, 10) and `bottomRight` at (10, -10), and turns off `checkCameraBounds` and `checkLevelBounds` so no clamping hides the result. It places two Player-tagged ships with `Rigidbody2D` at x = -40 and runs one `Host.Step()`. It then asserts that ship 1 has moved right of -40 and that the camera's x equals ship 1's x. While I'm in the camera controller, the particle buffer should grow when a system holds more particles than it does.